The monster book's plainest data holds only a heading and two monsters. That is too short to fill a page, so the book's scroll and its "jump to the next one not looked at" have nothing to move through. The book should have enough rows to fill one page, and the jump should put the cursor where the key layout expects it.

Today mon_zukan_narabi_tbl2 lists a heading (-2) followed by monsters 0 and 1, which is three rows. The book's scroll works on a page of six rows, so the list never fills a page. The scrolling and next-unseen paths probably run against a short list and never reach a full page. I add monsters 2, 3 and 4 to make six entries. None of them has been met, so they are expected to show as blank rows. I pad with real monster indices rather than repeated headings because a -2 entry would be treated as another heading that mon_zukan_atama_tbl2 does not list. I still need to check that zukan_mon_cam_tbl, which has only two rows, is never indexed for a monster nobody has met.

The key layout has to change alongside this. The jump to the next monster not looked at puts the cursor on row 1 of layout 8 or 9, so hard_key_tbl for 8, 9 and 14 needs a second, identical row. A test should scroll the book across the six rows and trigger the jump, then check that the cursor lands on a valid row and that the blank monsters render without errors.